The make, repair, poison, remove-poison and refine screens each decide whether the confirm button can be pressed. They all do it the same verbose way: disable the button, then walk through checks that each set a tip and bail out, and finally set the "start" tip and enable the button. The copies are long and easy to get subtly wrong, for example forgetting to re-enable or to set the tip. I want these checks to read as short lists of requirements. Every tip and enabled state must stay exactly as today, and the make and repair flows must keep working end to end.

Right now every Check*Condition method in UI_Make uses the same shape. Repair, poison, remove-poison and refine each start by setting `_buttonConfirm.interactable = false`. Then, for each requirement, they call `SetConfirmButtonTip(key, true, TipType.SingleDesc, null)` and return when it fails. `CheckTool` sits in the middle and handles its own failure. The method ends by setting the success tip and enabling the button. The make check follows the same idea but is longer. It has a null-target check (1082), the tool and item-type checks (1074), a loop over `ResourceInts` that rejects when any current count exceeds its max (1096), and an attainment comparison (1083 versus 1079).

The repeated part is always "if this is false, show this tip". The ending is always "enable only if everything passed, and then show the start tip". I'll add two small helpers. `Needs(condition, tipKey)` sets the tip only when the condition is false and returns the condition. `ConfirmWhen(allowed, startTipKey)` assigns `interactable = allowed` and sets the start tip only when allowed. Chaining `Needs(...) && Needs(...) && CheckTool(1)` with `&&` keeps the current order. The first failing requirement writes its tip and the rest are not evaluated, just as the early returns do today. I considered a table of (predicate, tip) pairs. That would hide the order and make the make check, which has side effects between steps, awkward, so plain boolean chaining fits better.

The make check can't be one expression. It toggles the prev/next buttons, calls `UpdateMakeResources`, and fills labels between checks. So it keeps its early returns, each gated by `Needs`, and only the final attainment test goes through `ConfirmWhen`. A failed attainment check therefore now explicitly sets `interactable` to false rather than just leaving it as it was. I'll check that the make method still resets the button before its first early return, because it keeps that shape. The resource loop becomes `Enumerable.Range(...).All(...)`. It still stops at the first index where current exceeds max, and it uses the same `<=` as the negation of the old `>`. The refine "changed" flag becomes `Where((id, i) => ...).Any()`. That now stops at the first difference instead of scanning every slot, which gives the same truth value. These need `System.Linq` in scope for this partial class, so I'll check the usings.

Some edge cases need care. In remove-poison, the old code read the target's poison template right after the null check, even when the medicine slot was empty. Now it is read only inside the grade comparison. That comparison runs after the null check and after `medicine != -1`, so `_currentTarget` is never dereferenced when null and `Config.Medicine.Instance` is never indexed with -1. The `medicine` local is still read from the slot up front. Poison's inverted condition must be written exactly: the slot must be not -1 and not `KnownPoison(0)`. Remove-poison also requires a grade of at least the poison's grade, the opposite of the old `<`.

`ConfirmWhen` only writes the start tip on success. So every failing path has to have written its own tip already. That holds for every `Needs`, and it probably holds for `CheckTool`, since the old code returned after it without setting one. Repair, poison and refine previously disabled the button before any check. Now `ConfirmWhen` always assigns `interactable`, so a failure still leaves it disabled.

For tests, the existing make and repair scenarios already drive the confirm button to the backend. I'll tighten them so they pin down what appears afterwards, not just that the get-item window exists. After making, the title sprite should be `acquire_mingcheng_7` and the first item should have template 199. After repairing, the title should be `acquire_mingcheng_11` and the count text should show 70/70. The confirm-enabled assertions before clicking still cover the `ConfirmWhen` path.